The main menu gives no way to start a two-player session. The in-run battle display exists, but nothing on the menu connects a peer. Players should be able to tap an object in the menu scene to pair with another player. When connected, they should get Ready/Disconnect controls and see the other player's status.

The menu scene builder places solid props in front of the camera with Ahead(front, x, y, 4). Today these are the Shop, which has no behaviour component, and the Gramophone, which has its own component. No prop starts peer play, so the two-player path can't be reached from the menu. I'll add one more Solid named "P2P" at Ahead(front, -1.1f, -0.6f, 4) with the same 0.5f size, and attach a P2PConnection component to handle the tap. Making it a tappable prop matches how the other menu props work, rather than adding a separate on-screen button. The new position sits on the opposite side from the Shop and Gramophone, which are at x 1.1f, so it should not overlap them.

P2PConnection itself probably has to be written. On tap it should set Config.bBluetooth and show the Ready and Disconnect buttons plus an OtherStatus text. Disconnect has to clear all of these again. The HUD's BattleMode needs player and opponent marks. Tests should pin down several things. Tapping P2P connects the peer. The Door only opens once both sides are Ready. Disconnect removes the controls. In the run, the marks track the score gap, and death pauses the game.